Tapping the music or sound toggle in the settings menu through the test driver runs its click handler but never flips the toggle itself. In the real game, 2D Toolkit flips the toggle first, so tests currently have to set `IsOn` by hand before tapping. A scripted tap should behave like a real tap, including turning music back on by tapping again.

Right now `Tap` finds the active component of the target's type. If the handler takes a `tk2dUIItem`, it looks up the active item of that name and then invokes the handler. That matches how 2D Toolkit sends button clicks. It misses one step for toggles: `tk2dUIToggleButton` flips its `IsOn` before the click handler runs. `MenuGameSettingsController.OnMusicClick` and `OnSoundClick` probably read the toggle's state to decide whether to enable or disable audio. Without the flip they act on stale state, which is why the settings test has to write `_music` and `_sound` to false itself.

I'll keep a small map in the driver from handler name to the field that holds that handler's toggle. Before invoking, `Tap` flips that toggle through `Kit.Get<tk2dUIToggleButton>`. Finding toggles generically from the handler is the alternative, but nothing in the code ties a handler to its toggle, so an explicit table is clearer. For now it only needs these two entries.

The test can then drop its manual `IsOn` writes. It should also check that tapping music again after a restart turns music back on. That shows a second tap flips the toggle back rather than leaving it stuck.